The inventory and price-check UI tests do not cover a code that arrives from a paired Bluetooth barcode scanner. A scanner paired and connected earlier in the settings should be reconnected by the price-check page, and a code it sends should open the stock card just as a camera or keyboard scan does. The tests also clear leftover messages in a way that lets a stale auto-close timer later close the wrong message, which makes later tests flaky. The fixture should close messages the way a user does and wait until they are gone.

Today the test helper z_ClosePopups, and the same inline code at the start of z_Open, empties the popup stack by calling PopupNavigation.Instance.RemovePage on every page. That takes the page off the stack but skips the popup's own close path. A message that is removed this way probably keeps its auto-close timer running, and when the timer fires it closes whatever message is on top at that moment, which may belong to the next test. That is a likely reason why an assertion on z_Message can fail only when tests run in a certain order.

I want to close each message through its view model, casting the BindingContext to IxvotroPopupViewModel and executing ClosePopupCommand, the same as the close button does. That path should also stop the timer. Closing may be asynchronous, so after issuing the commands I wait with CoreHost.WaitFor until the PopupStack count is zero. z_Open calls z_ClosePopups before loading the App instead of keeping its own copy of the removal, so there is one way to clear messages. I add a short summary comment to the helper so nobody switches it back to RemovePage. One edge case: every popup on the stack must have that view model as its BindingContext, or the cast throws. If another kind of popup ever shows up during these tests, the helper will need a look.

Tests that leave a message open should clean up after themselves. I call z_ClosePopups at the end of the stock-card search test and of the unknown-code test. With stale timers gone, the autosend test can also assert that the message is lbl_Inventory_SuccessUpdate. Before, that assertion could fail when an earlier message's timer fired at the wrong moment.

The new scenario is the Bluetooth scanner on the price-check page. The pairing and the connection already happen in the settings, so z_Open needs a hook that runs after the user settings are set up and before GoPage. I add an optional Action<AppEngine.AppEngine> parameter that defaults to null, so existing callers stay the same. In the hook the test sets BTDevice_Identifier and BTDevice_Address and asserts that BTEngine.ConnectToPairedDevice succeeds, which stands for the earlier connection made in the settings.

For the device I use the fake Plugin.BLE types: I turn the adapter state on and register a BleDevice with the service and measurement characteristic GUIDs and a native address that matches the stored one. I register BluetoothTests.AddressRecognizer as the IBluetoothNativeDevice so the address is resolved the way the other Bluetooth tests do it. I count the phone messages shown before the test, then wait for a new one containing "obnovené" to know the page reconnected. Waiting on that message rather than on some engine flag ties the test to what the user actually sees.

Then I push "8580000000102\r" through the characteristic's SetValue, wait until the stock card is visible and not running, and assert both the card name "Matica M6" and that SearchText holds the code. Together these show the page handled the code the same way as a scan. In a finally block the test disposes the BTEngine and takes the fake device off the adapter so later Bluetooth tests start clean. The DependencyService registration and the adapter state stay as set, which probably does no harm, but I should check it against the other Bluetooth tests.